When muxing the recorded audio and video fails, for example because the configured mkvmerge path does not exist, the recorder stays silent. It raises MuxStarted and then nothing, so a client cannot tell a failed mux from one still running. A failure should raise a MuxError event that names the intended muxed output file, and both input files should still be kept.

Today the mux path dispatches MuxStarted, runs ExtCommand_MKVMerge, and raises MuxStopped with the muxed output path only when the merge succeeds. When ExecuteCommand returns false, the helper returns false and the caller does nothing, so the inputs stay on disk but no event is raised. A listener waiting for completion would hang until its own timeout. The simplest fix is an else branch next to the MuxStopped dispatch that raises MuxError with "[MUX] Mux Failed." and the same sMuxedOutput, so both outcomes report the same file name. The comment in front of the mkvMerge call also has to say that MuxError is raised instead of MuxStopped. I am leaving the input files untouched on failure, because they are the only copy of the recording.

The test points MUXFilePath at a file that does not exist, records briefly, stops, and waits for MuxError. It should check that MuxStarted and MuxError both carry "AV_" plus the video file name in the AV output directory, and that this directory holds exactly the audio and video inputs, with no partial muxed file.